The HeXML 1.6 export fails to build against the current data layer. The method that writes stakeout application results references members the data context and exporter no longer provide. It still reads the technical-point-to-stakeout lookup through a `Cache` property on the data context, and it filters points through a helper that no part of the build supplies. We need the project to compile again, with the lookup using the data context's current query-cache property. Code that cannot be resolved should be kept out of the default build, so the rest of the HeXML export keeps working.

`CreateHexagonStakeoutApplicationResults` currently does the following. It collects `TechnicalPoint`s from the catalog unit, filtering out stakeout orientation points via `LandXml12FileExporter.IsStakeoutOrientationPoint`, and returns early if none remain. For each point it then looks up the stakeout applications in `DataContext.Cache.TechnicalPointToStakeoutApplication`. For every result whose `PointIndex` is below 4, it tries the casts from most to least specific and fills four lists: stakeout, refline measure, refline stakeout and RoadRunner road. After the loop, each non-empty list is assigned into the application results section.

Two problems stop this compiling. The data context now exposes the lookup through a `QueryCache` property, not `Cache`. The sibling exporters are being moved the same way, away from `GetQueryCache()` and `QueryCache()` call forms. Separately, the orientation-point filter and the point query that depends on it name nothing the current build provides. The rename is a straight fix, so I switch the lookup to `this.DataContext.QueryCache`. Nothing in the build gives me the filter, though. Inventing an equivalent predicate would quietly change which points get exported.

So I keep the query behind a conditional compilation symbol, the same one the neighbouring files use. Everything that depends on the resulting local must sit behind it too: the early return on an empty list and the whole enumerator loop. Deleting the code would lose the per-point logic entirely. Guarding keeps it intact for a build where those members exist. The lookup line stays inside the guarded loop, so the rename only matters when the symbol is defined. I still make the rename so that build also compiles. The inner count check and the nested loops get their own guards. That is redundant inside an already-guarded block, but harmless.

Without the symbol, the method creates the four empty lists and skips the loop. Every `Count > 0` check after it is then false, so `CreateHexagonApplicationResults` is never called and the application results section is not created or touched by this method. That matches what an empty point list would have done. The early return also disappears in that build, which is fine because the lists are empty either way. The edge cases of a result with a higher `PointIndex`, and of a result matching several interfaces, now only apply when the symbol is defined.

Elsewhere, the sibling export file guards its `TechnicalPointType` filter the same way. The constructor's use of `QueryCache` and `Options` and the renamed `rawHexagonLandXml` properties also need to line up. I should probably check any remaining `Cache` references across the export code. A test should pin down that the default build compiles. It should also check that exporting a data set with technical points and stakeout applications produces no stakeout-related application results, while the rest of the document is written as before.